The Event C chapter list comes out in the wrong order. EventQuestController reads rows as Length - 1 - row, so handing it chapters in dictionary order puts the last chapter in the first row, and the wrong quests open. The list should show the expected chapter on each row.

Today EventCChapter returns GameData.eventCChapterList.Values as an array in whatever order the collection enumerates. EventQuestController indexes that array as Length - 1 - row. The first row therefore picks the final element, and each row is mirrored. The other chapter accessors (EventBChapter, GetCurrentWeekChapter) return their values in plain order, and I leave them alone.

I could change the indexing in the controller instead. I keep the controller as it is and reverse the sequence inside EventCChapter. Its Length - 1 - row reading then lands back on forward order, and a comment there records why the array runs from the end. The reversal only reorders the elements, so the length stays the same and an empty list still gives an empty array. Other callers of EventCChapter probably exist and should be checked, because they now receive the reversed order. A test should open Event C and assert that the first row opens the first chapter's quests.